The in-memory cache tier mishandles its own bookkeeping. A cache hit is meant to refresh an entry's timestamp and recency, but the refresh does not stick, so often-used entries still age out as if never read. The age-based cleanup does not examine each entry in turn. A direct call to Delete from outside touches the shared collections with no synchronisation, so it can race with reads and writes. The disk-side manifest has a similar refresh that is not kept. Hits should keep entries alive, expiry should judge every entry, and all public operations should be safe to call concurrently.

Read currently takes only the read lock, yet on a hit it calls TouchedCacheEntry(ref entry.Header), which changes state. The entry comes out of m_EntryCollection through TryGetValue, so if Entry is a value type, and the need to store it back suggests it probably is, the touch only changes a local copy and the dictionary never sees the new timestamp. Whatever else TouchedCacheEntry changes, such as LRU ordering, probably happens under a lock that lets other readers in at the same moment. I am switching Read to the write lock and storing the touched entry back with m_EntryCollection[hash] = entry. This costs concurrent reads, but a hit is a mutation, and taking the write lock only on the hit path would mean upgrading the lock partway through, which is more complex and more error-prone.

Delete takes no lock because Write calls it while holding the write lock, and the default ReaderWriterLockSlim refuses recursive entry. Rather than split it into a public method and an unlocked helper, I check m_Lock.IsWriteLockHeld. If the calling thread does not hold the write lock, Delete takes it and calls itself, and the inner call goes straight to the body. Any path that reaches Delete while holding only the read lock still needs a look, because EnterWriteLock would throw there.

The expiry loop counts i down from the end of m_EntryLRUList but always indexes element 0, so every pass checks the same entry. Using i fixes that. In the other file, the refreshed lEntryHeader timestamp is likewise never written back to m_CacheManifest, so I store it there too.

Tests should pin down four things. A read hit should move the stored timestamp forward so that expiry skips that entry. Expiry with several stale entries should remove all of them. Delete should work both from outside and from within Write. Concurrent Read and Delete calls should not corrupt the collections.